The accelerometer capture start in ConnectionManagerBase no longer builds. The command ID enum was reworked, and `StartAcc` is not a valid member any more. Starting an accelerometer read should again send the right command with the capture time and read the advanced response back. Without this, the connection manager cannot compile or start a capture.

The accelerometer start method in ConnectionManagerBase takes the semaphore, then builds a command from `AdvancedCommand.CommandId.StartAcc` with the capture time packed as a single byte. It writes that command to the link and reads the advanced response. The command and response IDs in `UI.Core.Helpers.Enums.AdvancedCommand` have been renamed across the protocol, for example `FileManagementRequest`, `GetAccResult` and `ScanBtBleDevices`. This call now has to use the matching member, `StartReadAcc`. The file also imports a namespace that exposes a type named `AdvancedCommand`, the command object the factory returns, so the bare name is probably ambiguous.

Sibling files spell out `UI.Core.Helpers.Enums.AdvancedCommand` in full at every use. Here I'll add a `using` alias once instead, which keeps the call short and sends `AdvancedCommand.CommandId` to the enum holder. I still need to check that nothing else in this partial class means the command object type when it writes the plain `AdvancedCommand`. A test should confirm the factory receives `StartReadAcc` with the capture-time byte as its parameter.